Adding a maintenance module as an item of another module does not reliably detect when that module is already linked. It can create a duplicate link, or wrongly refuse a new one. The duplicate check should compare against the modules that are already attached as items, not against the link records themselves.

Before adding a module as an item, the current code checks three things: that maintenanceModule_Source is not null, that it is not the module being added, and that none of its ModuleItems has an Id equal to maintenanceModule_Item.Id. But each ModuleItems entry is a MaintenanceModuleItemVO, a link record with its own Id. It carries MaintenanceModuleMain and probably a MaintenanceModuleItem reference to the child module. So the check compares a link's Id with a module's Id. Those are unrelated keys. Already-attached modules slip through and get linked again, and an unlucky Id collision blocks a valid add.

The fix is to compare o.MaintenanceModuleItem?.Id with the item's Id. I use the null-conditional operator because a link loaded without its child, or only partly built, would otherwise throw. With the operator, such a link compares as null and never matches. The rest of the method stays as it is. A test should attach module B to A, try again, and expect only one link. It should also check that a module whose Id happens to equal an existing link's Id can still be added.